After the system is changed in the settings form, the grid still lists the previous system's rows, and later reads only refresh the value columns. The new system's item list should appear instead, so users see and edit the settings that actually apply to it.

Today `FormSetting` builds the grid rows only when `InitializeFlag` is False. That happens on the first successful Information read of the form instance, and the flag is set there even when the system code is unknown. Later reads refresh columns 1 and 2 only. A `SetSystem` completion goes through the same branch as `Serial` and `UserInit`, so the rows of the old system stay in place and get the new values written into them. I could rebuild the rows directly in the `SetSystem` completion handler. But the row-building code, including the system-code check, already lives in the first-read path. So on `SetSystem` I only reset `InitializeFlag` and clear `ViewSetting.Rows`, and the read that follows rebuilds the rows.

For an unknown system code, the cleared grid stays empty and the flag is set again, just as on a first read. Both comments that say rows are built once per instance need updating. The tests should check that, after a system change, the item and value columns match the decoded rows pair by pair. The neighbouring case should probably also pin the count of shown updates, so that the rebuild adds no extra ones.